When a saved scene is opened in the scene view of the screen settings dialog, the host, hotline and director talkback boxes do not show the talkback inputs stored with that scene. They should show those stored selections, so that operators see and keep the scene's real talkback setup.

In the scene view, the talkback lists are rebuilt from ScreenConfig.FaderSettings. Signal type 3 entries go into alMaster1 and alMaster2, and all other entries go into alOther1 and alOther2. Each ComboxData is keyed by SignalAddress. The selections, though, come from m_TalkBackSettings, in the order host 1, host 2, hotline, director. When a scene is sent, the stored talkback bytes are fader addresses, and InitTalkBackData probably keys its lists the same way. So the stored values do not match the list IDs, and the boxes select the wrong entry or none. The fix is to key these lists by FaderAddress so the IDs agree with the stored bytes. I also need to correct the comment, which wrongly calls the IDs signal addresses. Converting the stored bytes back into signal addresses would mean a lookup that can miss, so I prefer changing the keys.

The test copies m_InputSettings and m_TalkBackSettings into m_ScreenConfig1, the same way sending a scene stores them. It then builds the dialog with CreateScreenSettings(false), shows it, and checks that cmbMaster1, cmbHotLine and cmbCtrl display 主持人1, 热线1 and 热线2. This pins down that the stored fader addresses resolve to the correct names in both the host list and the other-inputs list.